When the factory has no default button for a given ID, the lookup routine removes the default image for that scan key, even if an earlier successful call had registered an image for the same key. A key that is already set up then loses its image. The cleanup should remove only an image this call added itself.

Right now the method registers the button image for scanKey through ButtonInfoHelper.AddDefaultButtonImage before asking ButtonAssignamentFactory.GetDefaultButton for the info. When that returns null, it calls RemoveDefaultButtonImage(scanKey) without any check. The aim is to avoid orphan images, but the cleanup also removes an image that a previous successful call stored for the same key. If two calls share a scan key and only the second has a buttonID the factory doesn't know, the first key ends up with no image.

My fix is to record, before adding, whether GetDefaultButtonImage(scanKey) is null, and to remove the image on failure only in that case. I'm choosing this over moving the add until after the lookup, because the factory probably expects the image to be registered already when it builds the info. I don't know how Add treats a key that already exists, whether it overwrites or ignores. That still needs a look, since if it overwrites, the earlier image is replaced even though it isn't removed. A test should cover three cases: a successful call followed by a failing one on the same key keeps an image, a failing call on a fresh key leaves none, and a successful call still returns true.